The interface definition control has no way to tell a Bluetooth interface apart from the other IP-addressed interface kinds. A Bluetooth interface has no port, so the control needs a distinct interface kind for it. Otherwise it cannot treat Bluetooth differently, for example by not asking for a port.

InterfaceDefinition works with interface kinds through the Interfaces enum in be.cyladex.nbtbase.constants. No Bluetooth kind is listed there. Since a Bluetooth interface has no port, the control needs some value it can compare against to branch on that case. I'm not adding a member to Interfaces. Instead I'm defining a private nested static class inside the control that holds a single constant, a cast of 214 to Interfaces. Keeping it local means the shared enum stays as it is. The doc comment has to say plainly that no listed kind uses this value, because if someone later adds an Interfaces member with value 214, the two would be silently confused. That is the main edge case to guard.

How the control actually uses this constant, such as skipping the port input or its validation, still needs a look in the rest of the control. A test should check that 214 matches no defined Interfaces member. It should also check that an interface whose kind is Bluetooth is handled without requiring a port.